A calculation's script can only be run straight through today. There is no way to pause at a statement, step through the script, or stop a run that is going wrong, and an error just ends the run with a message. The editor needs a debugger. It should stop at breakpoints the user sets on statements, step into, over or out of function calls, pause at the statement where an error happens, and let the user cancel the run.

Instruction.Run sets Context.CodeLine and VC_ID and evaluates Op. A TRuntimeError passes through unchanged. Any other exception that is not a TFlowException is wrapped into a TRuntimeError carrying this statement's line and id. So Run is the one place every statement goes through, which makes it the natural hook for a debugger. Before evaluating, I check Context.Cancelled and throw a TDebugCancel. Because TDebugCancel is a TFlowException, the wrapping catch lets it through, and the calculate method catches it silently. Then I call Context.DebugInfo?.Stop(this, Context, null), which is a no-op when no one is debugging. Stop decides from the breakpoint, the step mode and CallDepth whether to block the worker until the editor answers.

Errors need care, because nested Instructions rethrow the same TRuntimeError. I only stop at it when E.CodeLine equals this statement's CodeLine, so the pause happens at the statement that raised it and not at every enclosing statement. An exception that is not yet a runtime error is stopped on before it is wrapped. Stop can itself throw TDebugCancel when the user chooses EndOfDebug, and that unwinds as flow.

Each statement needs its own breakpoint flag, so Instruction gets an InstInfo field. It must be serializable, because Instruction is. I am making Instruction, TProgram and TRuntimeError partial so the debugger code can live in its own file. Tests should pin down three things: a breakpoint pauses only at the marked line, an error pauses exactly once, and a cancelled run ends without recording an error.